Hurt loot on monsters is broken. When a monster is hit and its loot data is flagged as hurt for the next tick, the loot set to drop on hurt does not drop. Items set to drop on death go off at the wrong moment, on the hurt flag rather than the dead flag. Designers rely on rage piles dropping as soon as a monster takes damage, so each loot type must fire on its own trigger. A regression test should guard this.

In UnitLootData._TickOneItem, each loot item's type bitmask is checked against LootType.DEAD and LootType.HURT, but the guard conditions are crossed. The DEAD branch runs when `hurt` is set, and the HURT branch runs when `dead` is set. So a monster that is only hurt never drops its HURT loot, and it drops DEAD loot early instead. The fix is to pair each check with its own flag: `dead` guards the DEAD branch and `hurt` guards the HURT branch. I keep the bitmask tests and the `_Loot(item, LootType...)` calls as they are. I also keep both checks independent rather than making them an else-if, because an item whose mask has both bits, with both flags set in one tick, should still be able to loot for each reason.

For the test, I enter the dungeon, find the single monster with template 200, and give it a loot template with one HURT item (rate 1, rage, one pile). The drop needs a view to resolve, so I register a matching rage LootViewInfo in the fight config and remove it in a finally block so other tests are not affected. After setting `hurt` and ticking once, I assert that LootManager's private `_droppedItems` grows by exactly one. Reading it through reflection is a bit fragile but avoids adding test-only API. A follow-up test for the DEAD path would probably be worthwhile too.